When a booking holds two services for the same beautician, the slot lookup checks only saved appointments. The second service can therefore be given the same start time as the first. It should instead wait until her earlier service in this booking ends, so she is never booked twice at once.

For each grid row `i`, the slot search looks through `cbotime.Items`. It queries `SPA_Appointment_Trn` for overlaps with that beautician on the date, skipping cancelled appointments. It takes the first slot where `ds1` returns no rows. Rows filled earlier in this booking are not saved yet, so the query cannot see them. Two services for T2 both land on 11:00.

I plan to keep the query and also loop over rows `k < i`. I'll skip any row with an empty time in column 5, and any row whose column 4 beautician name differs from `findbeauticianname` for this user. For the rest, I treat the interval as taken when the candidate start is before that row's start plus its column 6 duration and `et` is after that row's start. This half-open test lets back-to-back services touch. Rows with no free time stay blank and hold nothing.

The test books T2 around an existing 10:00–11:00 appointment. It adds the same item again and resubmits, and asserts that row 1 gets 12:00. That assertion relies on the first service running 60 minutes, so the test data should be checked to confirm it.